Removing a target face from a decal should be a proper undo step. The Undo menu should read "Remove Decal Target Face" afterwards, and undoing should bring the face back. Users need to see and reverse this edit like the other decal edits.

The decal test already places a decal on the "box" shape and checks its width, height and PositionZ. It renders a pixel and checks that the shape's material is no longer the original paint. It then selects the whole body and asserts that the single target has no faces. Nothing checks what `decal.RemoveTargetFace` leaves on the undo stack. The production side probably has to record it through `CadKit.Commands` under a localized name, and that string resource probably still needs adding. I need to confirm how the other decal commands are named.

In the test I call `RemoveTargetFace("box", 0)` right after the material check. I read `CadKit.Commands.UndoName` through `Localize.Get(..., false)`, because that is the label the menu shows, not the raw key. This needs the Localization using. I then call `CadKit.Commands.Undo()` straight away, so `SelectTargetBody` and its no-faces assertion still start from the same state as before. That also shows the undo leaves the decal consistent.